Sending a file over FTP from the FTP form always goes to one server address written into the code, so each installation cannot use its own FTP server. The upload should go to the FTP server set in the system parameters.

Right now EnviarArquivoFTP sets vEnderecoFtp to a fixed host string. It then builds the request URI as "ftp://" plus that host plus caminhoArquivoFtp, and hands it to FtpWebRequest.Create. Every installation therefore uploads to the same server, whatever it has configured. Pointing at another server means editing and rebuilding the code. The user and password already come in as parameters, so only the host is fixed.

I want the host to come from vftpserver, the global that probably holds the FTP server from the system parameters. The rest of the URI building stays as it is. I still need to confirm that vftpserver is loaded before this form can be used, and that it holds only a host or IP, with no "ftp://" prefix and no trailing slash. Otherwise the concatenation gives a malformed URI. An empty value would also make FtpWebRequest.Create fail. A test should check that the request URI uses the configured server and the given caminhoArquivoFtp.